Several places in the codebase carry casts that change nothing. In RuleMiner's scale summary, an interpolated string is cast to string. They add noise, and they can trip redundant-cast analyzer warnings. Remove them so the code reads cleanly, with the output unchanged.

In RuleMiner, the sentence about views drawn at their own scale builds each role fragment as an interpolated string of the role name, " x", and the median, and casts it to string before passing it to string.Join. An interpolated string expression already has type string here. The lambda's target is a Func with no other expected type, so the cast does nothing. It most likely dates from an earlier form of that expression. Because string.Join over IEnumerable<string> binds the same way with or without the cast, I only drop the cast and leave the formatting alone. I don't rewrite the sentence or pull the role formatting into a helper, since the goal is cleanup with no change in behaviour.

The same cleanup covers casts in a few other files: a JsonNode DeepClone, several int and nullable casts around null-coalescing, and a nullable double. Each of these still needs a look to confirm the cast really is an identity conversion and not a narrowing or overload choice. For RuleMiner, a test should pin the exact summary text when some views differ from the sheet scale, for example "1 of 2 views … (front x2)." Existing output should stay byte-for-byte identical.